Validation messages in the purchasing business objects are being lost. A negative boleta code, number, gross fee (honorario bruto), retention or total is reported to the user as "must be numeric" instead of the specific "must not be less than zero" message. Each setter should report the actual reason the value was rejected, so users know what to fix.

Each property setter parses the incoming value inside a try block. When the parsed number is negative, it throws an S_ComprasExcepcion with a range message such as "El número de la boleta no debe ser menor que cero" or "El total no puede ser menor que cero". The same try has a bare catch that turns any failure into a new S_ComprasExcepcion saying the value must be numeric. That catch also swallows the range exception we just threw, so the specific message never reaches the caller. The cause is that the catch-all cannot tell a parse failure apart from our own validation exception.

I'll add a catch for S_ComprasExcepcion ahead of the bare catch and rethrow it with a plain throw, which keeps the original exception. Genuine parse errors still fall through to the "numérico" message. I could restructure each setter to parse first and check the range outside the try, but that touches far more code. The same pattern recurs across the Obj_Compras classes, so I'm applying this fix uniformly to each of them. Tests should check that a negative value yields the range message, that non-numeric text still yields the numeric message, and that a valid value is stored.